Text rendered onto animated images wraps differently from text on static images whenever bold, italic or a custom font family is chosen. Some animated GIFs also come out with broken frames. The static image in DealWithImage is never disposed. Animated output should wrap and render correctly, and nothing should leak.

In the animated path, lines are wrapped by measuring against a temporary MagickImage. Its settings carry only FontPointsize. WrapText measures using that image's settings, so a bold, italic or different family font gets measured as the default face. The lines it computes then probably don't fit when drawn with the real font. The fix is to give tempImage the same FontWeight, FontStyle and FontFamily derived from isBoldText, isItalicText and fontFamily that are used for drawing. I'm keeping a separate measuring image rather than measuring on a frame, because the wrap result is reused on every frame.

The MagickImageCollection is read straight from the file. GIFs with partial or offset frames then get text drawn onto fragments. Calling Coalesce first turns each frame into a full canvas.

In DealWithImage the image may be resized earlier and is never disposed. Adding a using alias after the resize releases it. Tests should check that bold or italic long text wraps to the same lines in the animated and static paths, and that frame sizes match the canvas after Coalesce.